The binary-reading helpers in the phase database loader are cluttered. Nearly every one, along with the spot that reads the phase count, assigns its result to a throwaway local and returns it on the next line. That makes a simple parsing path look busier than it is. I want these helpers written as direct returns so the reading code is easier to scan. Parsing behaviour, byte order and the values produced must not change at all.

Right now TagFromData, both IntFromData overloads, ShortFromBytes and FloatFromBytes each store their conversion result in a local named aval and immediately return it. The phase-count read in the loader does the same thing: it puts IntFromData into an int num and then casts it to uint for numPhases. None of these locals is used again, so each one is pure noise. I'll return the expressions directly and assign numPhases from the casted call in one statement. This is a readability cleanup, not a fix, so I'm deliberately leaving the semantics alone. The BitConverter-based overload keeps its comment about machine byte order versus BinaryWriter's little-endian output. FloatFromBytes still widens the float from ToSingle to double on return, implicitly as before.

The subtle points are the casts. The int-to-uint cast on the phase count must keep the same wrapping behaviour, which it does because it is still a plain cast of the same int value. The float-to-double widening in FloatFromBytes must still go through ToSingle first, so the precision matches. Nothing else in the file needs to change, because the signatures stay the same. A test should read a known buffer with each helper and compare the results to fixed expected values, including a phase count whose top bit is set, to pin down that the values are identical.